The SoundManager's static singleton field is misspelled as "Instacne". Every caller in the project has to repeat the typo, which confuses readers and invites mistakes. Rename the public accessor to the correct spelling so callers use SoundManager.Instance, with sound behavior unchanged.

SoundManager has a public static field named Instacne, and Awake assigns it. Many scripts call sounds through that misspelled name. In GachaManager, DoAniAndSpawn calls OnPickCard, and the card-landing callback calls OnCardArrived before MixManager.Instance.SpawnByRandomGacha. The other managers already spell it Instance, as in MixManager.Instance and ParticleManager.Instance, so this one name stands out. The fix is to rename the field and the Awake assignment to Instance and update every reference. I'm not adding a second correctly spelled alias. Keeping both names would leave the typo in use and split callers between two spellings.

This is a pure rename, so nothing about when or how sounds play should change. The risk is a reference I miss. The C# compiler will catch any leftover script reference as a build error, which makes a project-wide search-and-replace safe to verify. Scene or prefab data that touches the field probably doesn't exist, but I should still check. No new test is needed. A successful build with no remaining "Instacne" references is the check, and playing the gacha flow once should still play both card sounds.